The backup code takes its path arguments as the concrete local, visual-remote and general path classes. That happens in the transfer-task factory (commit, upload and update tasks), the synchronization database interface and the Windows network source access. Because of this, callers cannot pass any other path implementation, and tests cannot pass a lightweight fake without building a real path object. These signatures should accept the path abstraction instead of the concrete class. Behaviour must stay the same: every existing caller should keep working and every method should do exactly what it does now.

Today the task factory's CreateCommitTask, CreateUploadTask and CreateUpdateTask take a CymeVelLocalPath, and CreateCommitTask also takes a CymeVelVisualRemotePath for the remote base. The doc comments say CreateCommitTask accepts localPath, targetRemotePathBase, remoteName and addItemEffect but does not pass them to the task. CreateUploadTask dereferences transferGroup for SourceConnection, so a null group throws. CreateUpdateTask hands localTargetPath straight to the UpdateTransferTask constructor. None of this logic needs to change. Only the declared parameter types do.

The reason for the change is coupling. The factory only reads these values or forwards them, but because it names the concrete classes, every caller must build one. The same is true of the database contract (AddToSynchronizationAsRoot, FileExistsInDatabase, FindParentRootNodeByLocalPath, DeleteElement and so on) and of the Windows network source methods (GetStatus, GetInfo, GetFileStream, Delete). I want all of them to depend on interfaces for local, visual-remote and general paths. I could instead subclass the concrete types for fakes, but that drags their construction logic into every test and still ties the API to one implementation. Switching the signatures to interfaces is the smaller, more honest contract.

This has to happen across the codebase in one go, or nothing compiles. UpdateTransferTask's constructor must accept the interface, because CreateUpdateTask passes the parameter through. The same goes for whatever consumes the local path in the upload and commit paths. Implementations of the database interface must match the new signatures, as must any other source-access classes that share the method set. Callers holding concrete instances keep compiling once the concrete classes implement the interfaces. I need to confirm they do, and that members such as FullPath, which the network code reads, are on the interface.

There are edge cases. DoWindowsNetworkTyped still casts to SmbLocalPath and throws InvalidCastException for anything else. Widening the parameter type makes that cast more visible but does not change it, and I will leave it as is. Overloads worry me more. FileExistsInDatabase and FolderExistsInDatabase differ only by local versus remote path type. If any class ends up implementing both the local and remote interfaces, calls become ambiguous. I need to check that the interface hierarchy keeps them disjoint. Where the code compares paths for equality or uses them as dictionary keys, it probably relies on overrides in the concrete classes. An interface-typed reference still dispatches to those overrides, but a fake would need its own.

A test should pass a minimal fake local path into CreateUpdateTask and into the database's add and lookup methods. It should show that they compile and behave as they do with a concrete path. Another test should confirm that the network helper still throws for a non-SMB path. A third should confirm that CreateUploadTask with a null transferGroup still throws. For the rest of the change, the existing suites passing unchanged is the main check.